When a message is logged, the partner agreement it went under is stored in the message log tables (message_log_partner_agreement and its child rows). Today there is no way to turn a logged agreement into the UL satellite object that the GUI and server exchange, or to turn that object back into rows. The log row should keep the agreement as it stood when the message was sent. That covers its kind (plain, SymCrypt or ebXML), its outserver message-type overrides, its double-signing messages, its SymCrypt setting and its CPA id. All of this should come back unchanged when the logged message is read.

The message_log_partner_agreement entity is a LINQ to SQL class. It has an agreement_type column and child collections: message_log_partner_agreement_msgs, message_log_partner_agreement_double_signings, message_log_partner_agreement_symcrypts and message_log_partner_agreement_ebxmls. Apart from the generated attach and detach helpers, it has no logic. The live partner_agreement entity is getting a pair of populateFromUL and populateToUL methods against ULPartnerAgreement. I want the log-side entity to mirror that pair against ULPartnerAgreementSatellite, so both directions follow the same pattern.

Going from the UL object to the row, I copy partner_agreement_id and store AgreementType through EnumSerializer<enumAgreementType>.convertEnum. That is why the CommonTools_v1 using is needed. The overrides and double-signings become child rows. A null collection on the incoming object must be skipped, not dereferenced. The concrete subtype decides whether a SymCrypt row or an ebXML row is added. For SymCrypt I add the row first and then call its own populateFromUL with the SymCryptSetting, so the symcrypt entity owns that mapping. For ebXML the log only keeps cpa_id, so I set it inline.

Unlike the live partner_agreement version, I don't clear the child collections before adding. A log row is written once, when the message is recorded, and is not updated afterwards. Whether callers ever reuse an entity this way still needs a look. If they do, they would get duplicated children.

Going back, I switch on the converted agreement_type, not on which child collections happen to hold rows. SymCrypt builds a ULPartnerAgreementSymCryptSatellite and takes its setting from the symcrypt row; if there are several rows, the last one wins. Ebxml builds a ULPartnerAgreementEbxmlSatellite with the first cpa_id, or null if there is none. Any other value falls back to ULPartnerAgreementPlainSatellite. That keeps reading tolerant of a type stored without its matching child row. The override and double-signing collections are always rebuilt as ObservableCollections, even when empty. So a null on the way in comes back as an empty collection. That is acceptable, but a test should not expect null.

A test should run each kind through both directions: a plain satellite with overrides and double-signings, a SymCrypt satellite with a full setting, and an ebXML satellite with a CpaId. Each should check the id, the type and the child data after the round trip. It should also cover null override and double-signing collections on input. The new ModelMappingTests class, which already round-trips partners with each kind of agreement, is the natural place for this. The symcrypt log row's own populateFromUL and populateToUL must exist with matching signatures, so I need to check that alongside.